The output window's event handlers carry names that don't match what they handle. The search box handlers are still called textBox1_…, the list handlers are listBox1_…, and the form's own lifecycle handlers are JumpToForm_…, although the form is OutputForm. The close handlers on the host application form are likewise ApplicationForm_… and not named after that form. Anyone reading or searching the code is misled about which control or form each method belongs to. The wanted result is handler names that match their controls and forms, with no change in behaviour.

In the output form, the handlers are wired up in the designer to the controls textBoxSearch and listBoxFoundItems and to the form itself. Their names still follow old defaults. There are textBox1_TextChanged, textBox1_KeyDown and textBox1_KeyPress, and listBox1_Resize, listBox1_KeyDown and listBox1_MouseDoubleClick. The form events go to JumpToForm_Activated, JumpToForm_Deactivate, JumpToForm_Load and JumpToForm_Shown. Other handlers in the same form already follow the control-name convention: listBoxFoundItems_DrawItem, listBoxFoundItems_MouseDown, listBoxFoundItems_MouseMove and OutputForm_FormClosing. The stale names are probably left over from controls and a form that were renamed without their handlers following. The bodies themselves are fine. Filtering on text change, hiding on deactivate when unpinned, resizing the form to fit the list, and moving the selection with arrow keys all stay as they are.

I'll rename each handler to the name of its current control or form: textBoxSearch_…, listBoxFoundItems_… and OutputForm_…. That lines them up with the handlers that are already correct. I could rewire the events by hand in code or merge the empty handlers away. The empty ones are listBoxFoundItems_KeyDown, textBoxSearch_KeyPress and the empty method above the resize handler. Removing them would change the designer wiring and goes beyond a naming cleanup, so I'm keeping them as they are. The host application form gets the same treatment. Its FormClosing and FormClosed handlers become HostApplicationForm_FormClosing and HostApplicationForm_FormClosed, and their subscriptions in the constructor are updated to match.

Every rename has to be matched where the event is subscribed. For the output form that is the designer file's InitializeComponent: the KeyDown, MouseDoubleClick and Resize lines on listBoxFoundItems, the TextChanged, KeyDown and KeyPress lines on textBoxSearch, and Activated, Deactivate, Load and Shown on the form. The designer reads the bindings only from InitializeComponent itself, so regenerating it will not bring the old names back. Any other reference to these private methods needs a search. Probably there are none, since they are private.

Any binding I miss will show up as a compile error. Beyond that, a test should check that the behaviour holds. Typing filters the list. Arrow keys move the selection while focus stays in the search box. Double-click still acts on the item. The window still hides on deactivate when unpinned, and activating it still focuses the search box. Closing the host application form should still run its FormClosing cleanup.